The IC card member lookup by card id (and optional card type) returns residual_amt exactly as stored. The balance is now stored encrypted, so callers get unreadable text where a balance should be. The result must show the plain amount, as the other member lookups do.

Right now GetVipInfoReturnDt runs a plain SELECT on t_rm_vip_info and hands back the DataTable unchanged. So residual_amt holds whatever is stored in the column. Elsewhere the balance is moving to an encrypted form read through AmtDeEncrypt, and the shared helper ShowResidual already rewrites that column to a decrypted amount formatted "0.00". GetVipListByCardNo, GetVipListByOther and GetVipCardInfoByOthers are all being wrapped in it. This lookup would be the odd one out and would leak cipher text to the caller.

I'll wrap the Query result in ShowResidual and leave the SQL and parameters alone. I won't decrypt in SQL or add a per-method loop, since the helper keeps all the readers consistent. An empty residual_amt should come out as 0.00, and Residual probably handles a null cell through Str, but that needs a check. A test should store an encrypted value, query by card_id with type_no empty and with a type, and assert that the column reads as the plain two-decimal amount.